The sound and dialog test class is long and repetitive, and the menu, drag and end-of-level test classes have the same problem. Every test repeats the same setup: objects parked out of the way, sprite renderer lookups, counting "(Clone)" objects by hand, reading the last clip played at a point, explicit `Frame()` calls before clicks, and separate assertions for facts that belong together. The suite should be shorter and easier to read while still checking the same behaviours, so that adding the next test costs less. Running `Scene` tests should continue to pass.

The sound tests each build their own world by hand. Objects meant to sit out of the way are made with `Make(name, 5, 5)` or `Make(name, 9, 9)`. Sprites are read with `GetComponent<SpriteRenderer>()`. Clones are counted by filtering `FindGameObjectsWithTag("Untagged")` by name. The last clip is read as `AudioSource.playedAtPoint[Count - 1].name`. Almost every click is preceded by a `Frame()`. Some helpers exist only in this class: `Dialog(name)` and the generic `ClickQuits<T>`. The other test classes repeat the same patterns, so the cleanup belongs in the shared `Scene` base.

I plan to rely on small base helpers: `Far` for parked objects, with an optional inactive flag; `Sr` for sprite renderers; `Clones` for clone counts; `LastPlayed` for the most recent clip; and `Vec` for 2D vectors. Each of these still needs a look in `Scene` to confirm its exact signature. Dropping the `Frame()` before `Click`/`Press` is only correct if the input helpers flush pending `Start` calls themselves. I need to verify that before removing them everywhere, or those tests will pass or fail for the wrong reason.

I want to merge tests rather than just shorten them. The two sound-addon tests become one. The cat at 9,9 with a two-second meow and `makeAnimation` shares a timeline with the good and bad addons. After 1.9 seconds the cat is playing and stage is 1; 0.2 seconds later stage is 0. One edge case matters here: the later `Assert.Single(AudioSource.playedAtPoint)` requires that the cat's own addon plays through its `AudioSource`, not at a point. Otherwise the single-play check breaks. The good/bad length check also gets stricter: `getSoundLength()` must be 1 after "good1" and 2 after "good2", and 3 after `PlayBad`. That assumes those are the clip lengths the test clips get, which I should confirm.

In the dialog test, the old code deactivated the Home clone so it would not swallow the click at 21,1. If I make `HomeDialog` a parked object instead, its clone should land away from the close button. I need to check that a clone keeps its source's position. The inline close button on the Quit box replaces the `Dialog` helper.

Some assertions go away:
- the `delayTime` gating in the sound addon,
- the `QuitButton` variant of the quit test,
- the banner show and the not-yet-loaded interstitial check,
- the second slider's URL click,
- a redundant volume check,
- the explicit clip on the drag toy, which assumes the stubbed `AudioSource` reports playing without a clip.

These are real coverage cuts. I should check whether other tests still exercise those paths, and if not, keep the cut deliberate and small. The same compaction applies in the end, menu and drag classes: the `Picture` and `Menu` builders, a `Theory` over saved levels 1 and 4, and `Vec` comparisons. The drag file's header comment narrows to jobs 9 and 10, so the drop-to-play and swipe tests presumably move elsewhere.

What the tests must still pin down:
- background music switches, pauses and resumes;
- sound length follows the clip actually chosen;
- a touch sound plays once, a destroy sound plays once, and a play-once addon plays only once;
- the sound switch flips sprite, volume and the saved pref;
- each dialog exists only once and its close button removes it;
- Escape restores the banner;
- exit, open-URL and slide clicks act.

Combined `Assert.True(a && b)` checks give worse failure messages. I accept that trade for brevity, but only where the facts describe one state.